In the account-opening path, the callback that handles each progress step names its tuple parameter `m`. The callback is long and nested. It writes a log row, conditionally advances the account row's status, runs a fallback update, logs a trace line, forwards the step to the caller and the global listener, and handles the login-pending case. A one-letter name makes it hard to tell what each reference means. I want that parameter renamed to something descriptive so the callback reads clearly. The behaviour must not change.

The lambda assigned to `progressNotice_loginStart` takes a tuple of `innerStatus` and `progressMsg`, and the code calls that argument `m`. It is used in several places. One is the 3000-character cap that builds `progressMsgDb`, where a message of length 3000 or more is cut to its first 3000 and a shorter one is kept whole. It also fills the `innerStatus` of the `T_L_TradeAccountLog` row and the `InnerStatus` set on `account_en`. The guarded update's predicate compares `a.InnerStatus < (int)m.innerStatus`, so a row moves only forward. The fallback update on `account_en_new` uses the same comparison, passed with `false` as the first argument to `Where`. The rest are the `LogTrace.Log` message, the `progressNotice?.Invoke(m)` forward, and the check against `Opened_Login_Pendding` that triggers `UpdateMapPending_login_TK`.

The problem is only readability. Inside a nested `using` block, `if (true)` scopes and update callbacks, `m` carries no meaning. A reader has to scroll back to the signature to learn that it is one progress step. That matters most in the `Where` predicates, where `a` is the row and `m` is the incoming status. I want those comparisons to read as "stored status less than this step's status".

I am choosing `step`. The surrounding comments already describe each call as a progress step, and the lambda fires once per step. `notice` or `progress` would clash with `progressNotice` and `progressMsg`, which already sit in this scope. A name like `stepInfo` adds length for no gain. I considered deconstructing the tuple into two parameters. I am not doing that, because the whole tuple is passed unchanged to `progressNotice?.Invoke` and I would have to rebuild it.

The rename has to reach every use inside the lambda, including the ones inside the inner lambdas given to `db.Update`. Those inner lambdas capture the outer parameter, so missing one would fail to compile rather than change behaviour silently. Before committing I need to check that no name `step` already exists in the enclosing method or in any nested scope, since C# rejects a local that shadows a lambda parameter. I also need to check for any `m` I did not rename. The variable name does not appear in the `LogTrace.Log` interpolated text, so log output stays byte-identical.

The `Action<...>` signature does not change and the lambda is assigned the same way, so no caller or other file needs touching. Tuple element names stay `innerStatus` and `progressMsg`, so `step.innerStatus` and `step.progressMsg` resolve exactly as before.

Because behaviour is meant to be identical, a test should pin down the observable effects of the callback rather than the name. For a message longer than 3000 characters, the log row and the account row's `Remark` should hold the first 3000. A stored status below the new one should be advanced. A stored status above it should be left alone and produce the trace line. The step passed to `progressNotice` should be the same tuple that came in. `UpdateMapPending_login_TK` should be called only for `Opened_Login_Pendding`. If those already pass before the rename, the same tests should pass unchanged afterwards.